When a foe's health drops below 1, whatever the new-foe step writes to the player's info panel seems to vanish before the player sees it, leaving only the score line. The panel should keep the score and also show that message.

Right now the update routine handles the defeated-foe case first: when opponentStats.CurrentHealth is below 1, it rolls a new foe and the player heals. Only after that does it refresh the HP labels and set ourInfo.Text to a fresh "SCORE: …" line. Because that is a plain assignment, anything the defeat branch probably puts into ourInfo.Text is overwritten in the same pass. The cleanest fix is ordering: set the score line as the panel's base right after the Healing recalculation and before the defeat check, so later code can append to it. That is simpler than building the whole panel text in one place after the branch.

I still need to confirm that the defeat branch appends to ourInfo.Text rather than assigning it. I also need to check whether ourScore changes inside that branch, because an earlier write would then show the old score for one update. A test should defeat a foe and check that the panel shows both the score and the branch's text. It should also check that an ordinary turn shows only the score line.